In the panel setup code, the value read from the RIGHT_GIFT_ENTER_SCALE constant sits in a local called `str`, which says nothing about what it holds. Give it a name that reads as the gift entry scale so the setup is easier to follow, with no change in behaviour.

Where the anchor is set up, the code reads ConfConstants.Get("RIGHT_GIFT_ENTER_SCALE").value into a local named `str` and passes it straight to anchor.Init. The name only repeats the type. A reader has to look back at the constant key to learn that it is the enter scale. Nearby files have the same problem with locals like `num` and `text`, which are also getting descriptive names, so this is one small piece of a wider readability pass.

I'll rename it to `enterScale`, which matches the key and describes what Init receives. I could inline the lookup into the Init call instead, but a named local is easier to read and to break on while debugging. The null check on anchor, the lookup and the argument all stay exactly as they are. The variable lives only inside that if block, so nothing else refers to it. No test is needed beyond confirming the project still compiles.